This program class no longer compiles. The enum members it names, PreLw_DevirtType.CLASSIC, Lex.AELITA and Lex.TALDALOR, are now spelled in lowercase (classic, aelita, taldalor). The clone-follow and teardown paths should build again and keep behaving the same.

On teardown the program devirtualises lGuide with DematerOriginType.KILL and the "classic" pre-devirt type. When it analyses clones, it first tries to follow Aelita, then Taldalor, then the selected warrior. It builds those names with Lex.X.ToString(). The enums now use lowercase member names, and other code already uses PreLw_DevirtType.classic, so the old uppercase references no longer resolve. I'll rename them in place. I won't add aliases, because keeping two spellings would let them drift.

One edge case: ToString() now returns "aelita" and "taldalor" rather than the uppercase forms. TryFollow matches on that string, so I still need to check how it compares names. Probably it matches against the lowercase character names, the same ones lwSelected.character.ToString() gives. A test should confirm that TryFollow still finds an Aelita or Taldalor guide. It should also confirm that the guide is still devirtualised on teardown.